Some local variable names are misspelled or unclear. In the level-select code, the previous level's star count is held in `_startPreviousLevel`, which reads as "start" rather than "star". Other names elsewhere are just as hard to read. I want names that say what the values are, so the code is easier to follow, with no change in behaviour.

In GroupLevel, the loop that sets a level button's sprite parses the previous level's star count from `s_ListLevelStar` at index `16 * m_iIndexGroupLevel + i - 1`. It stores the count in `_startPreviousLevel` and uses sprite `m_sprLevelButton[4]` when that count is above zero. The name suggests a start position, not a star count, so readers can misread the unlock rule. I am renaming it to `_starPreviousLevel`. It is a plain local rename: the parse, the index arithmetic and the `> 0` check stay the same.

The same cleanup renames `IndexNeedingApdation` in `F_AddHighScoreToList` to `indexToInsert`, and every use of it in the shift loop and the three assignments changes with it. The other files in this pass still need a look to confirm nothing else refers to the old names. Since these are only locals, a build plus a quick check of level unlock display and high-score insertion should be enough. No new test logic is needed.